Looking up a folder type by name in the nested folder-type hierarchy fails when the match sits under a later sibling. The search stops at the first child that has children of its own and never checks the siblings after it. A second problem: when a job variable's folder value is read and no folder type was resolved, the code fails with a null dereference, which surfaces as a generic user error. Lookups should find a match anywhere in the hierarchy, and a missing folder type should be handled instead of crashing.

Today the lookup loop walks the child folder types. As soon as it hits a child with a non-empty ChildFolderTypes, it returns whatever FindChildFolderType gives for that subtree. Siblings after that child are never examined. If the subtree has no match, the recursive call either raises the mapping exception or returns null. So a name that lives under a later branch is reported as missing, or the lookup fails outright, depending on the path.

I don't want to change FindChildFolderType's contract. Its raise-on-miss behavior is probably what other callers rely on. Instead I'll add a private recursive helper, SearchChildFolderTypes. It compares ft.Identity.Name against the requested name, descends into non-empty child lists, and returns null on a miss. The caller returns only a non-null result and otherwise keeps iterating, so a miss in one branch no longer ends the search. Whatever the outer method does after the loop when nothing matches stays as it is. The helper assumes the parent's ChildFolderTypes is non-null, which the caller has already checked.

In the job-variable path, folderType can be null when it reaches the dereference of folderType.Identity. Here I'll create a new FolderType before assigning the Id and Name from folderValue. This relies on FolderType's constructor initializing Identity, and that still needs a look. Tests should cover three things: a match found under a second sibling whose earlier sibling has its own children, a deeper nested match, and the null folder-type path producing a populated object instead of a UserException.